In the sales insert path of POSSvr, the local boolean that decides whether a sale is an invoice or a plain note is named `invoiceId`. That name reads like an identifier value, not a flag. It sits right next to the real `sale.invoice_id`, and the debug line even prints "invoice: " followed by it. Anyone reading or extending the invoice branches can easily mistake it for the number itself. Please give it a name that says it is a yes/no condition. Behaviour must not change at all.

InsertInternal computes a boolean once, near the top. It is true when `sale.invoice_id` is non-null and its string form is not "0". It then branches on that boolean in several places. It sets `marc` on the note and on each movement row. It decides whether the discount and comment go to the invoice row or the note row. It zeroes `dto` and `des100` on the note for invoices. It copies the per-tax bases, sums, taxes and surcharges into `dataFact`. It fills in the invoice values near the end. It also appears in the exit debug message. The problem is only the name `invoiceId`. It suggests an ID, and expressions like `invoiceId ? sale.invoice_id : sale.note_id` sit awkwardly beside the actual `invoice_id` field.

I'll rename it to `isInvoice`, the usual predicate form, which matches the existing comment "If its an invoice". One option is to drop the local and repeat the null/"0" check inline. I'd rather not: the check would be duplicated in half a dozen spots, and the single computation is worth keeping. Another option is to derive the flag from `sale.operation_type == "note"`, which is used later to pick `code`. That would be a semantic change, and the two conditions may not always agree, so I'm keeping the existing invoice_id-based test exactly as it is.

Every use of the local is inside this one method: the discount/comment branch near the top, the marc assignment in the article loop, the dto/des100 block, the tax-breakdown block, the final invoice block, and the debug line. All of them have to be updated together, or the build breaks. The identifier doesn't escape the method, so nothing else in the project needs touching, though a quick search for the old name is cheap. The debug output keeps the same shape, printing True/False via `ToString()`.

Since this is a pure rename, a test should pin down that behaviour is unchanged. A sale with a null or "0" `invoice_id` should produce a note with marc 0 on the movements and no invoice row. A sale with a real `invoice_id` should set marc 1 on the note and the movements, zero `dto`/`des100` on the note, and fill the invoice's bases and taxes. Comparing inserted rows before and after on those two cases is enough.